The `clsInstance.InstanceChanged` enum still uses an all-caps member name, `CHANGED`, while the .NET naming convention calls for Pascal case. This makes the UDT tree code inconsistent and triggers style warnings. The member should follow Pascal case, and every place that switches on instance change state should keep working as before. That includes the instance, extrusion and keep-out nodes in the tree control.

The tree-building code switches on `clsInstance.InstanceChanged` to pick an image for each child node. For the changed state, instance nodes get `enmImages.Instance`, extrusion nodes get `enmImages.ExtrusionChanged`, and keep-out nodes get `enmImages.KeepOutChanged`. Those case labels refer to `InstanceChanged.CHANGED`. The rename of that member to `Changed` happens in the enum's own file. Once it does, these three case labels no longer compile, so they have to move to the new name. The image assignments and the `break` in each case stay exactly as they are.

I'm not adding an obsolete alias for `CHANGED`. The enum belongs to the project, so a clean rename is simpler, and an alias with the same underlying value would only confuse the switch statements. Other callers, and the enum's other members, probably use the same all-caps style, so I still need to search the solution for every reference. I also need to check for any place that relies on the member's string form, such as saved settings or `Enum.Parse` calls, because the name change would alter that text. A test should confirm that a changed instance, extrusion or keep-out still gets the same image index as before.